When a value is picked in the click finder's tree (for example "Miller" under a Customer field), the content view should list the documents that have that value. Right now it does not come up with those documents. Drilling down through click finder fields should show the matching documents.

In ShowContentDataView, the click finder area only points contentDataView.AcquireRows at GetClickFinderContent. The group area points it at GetGroupContent instead. Nothing starts a search for the selected condition, so GetClickFinderContent probably has no results to page through. The fix is to run the search first, when the area is NodeArea.ClickFinder and _selectedCondition is set. It calls TorviviaServiceClient.SearchContent with that condition, the current _groupId wrapped in an array, and Count = 1. The rows themselves still come page by page from GetClickFinderContent. I am doing this here rather than inside GetClickFinderContent because that method is called once per page, and I want the search to run only once. I still need to check that GetClickFinderContent reads the pages of that search.

When no condition is selected, nothing should be searched. A test should set up a group with a Customer field and three documents holding Miller, Smith and Miller. It then enables the field in the click finder settings and saves them. It should confirm the store keeps the field, wait for the "Miller" node to appear, select it, and check that exactly a.txt and c.txt are listed.

On Mono, the CellValueChanged handler fires while rows are being added, before the row's Tag is set. That handler needs a null guard.